When a test fails while the tunnel or editor menu is open, the next test still has to find the main menu and that menu as a user would. Today each menu helper in the editor tunnel tests does its own cleanup after a failure. Cleanup after a failed test should happen once, in the shared path that opens the menu, so that no helper has to repeat it.

Right now, Tuneles and Editores each wrap the same three steps in a Try/Finally: running the job, pressing m.retorno, and asserting that m is no longer visible. In the Finally, if m is still visible, they set m.Enabled = True and close it. The point is that an assertion failure inside the job leaves the modal menu open, probably disabled because a child form was showing. The next test would then meet a stray dialog instead of the main menu. The same block is copied word for word into both helpers, and any other helper built on Programa.DesdeMenu would need its own copy.

I want to drop the Try/Finally from both helpers and leave only the job, the return press and the visibility assertion. This only holds if the generic path closes a still-visible form after the callback throws, re-enabling it first. That is probably Programa.DesdeMenu, and I still need to confirm or change it. If it does not, a failed test here leaves the dialog up and every later test is likely to hang or fail for the wrong reason. A check worth keeping is to make a job throw and confirm that the following test still opens the main menu cleanly. The happy path should be unchanged: the menu is still left by its return icon and must end up invisible.